When two solids touch along curved faces, such as a cylinder seated in a matching cylindrical cut, the touching-area query reports nothing for those contacts. Only planar overlaps come back, plus faces that lie wholly on the other solid. The extra area and extra curve outputs that callers pass in always return empty. Hatching and area totals therefore miss every partial curved contact. The query should also report each partial curved contact, as an approximate area and outline for each pair of faces. Its fineness should follow the hatch detail level the caller already supplies.

Right now getTouchingAreaOfFaces only picks which solid is tested against which, based on bReverse. It then hands off to BrxGeometryUtils.keepFirstFacesThatAreOnSecondFacesTouching. That helper fills areas, profiles and the faces lying fully on the other solid. The doc comment says plainly that extraAreas and extraCurves get nothing more. The parameters exist, but they are never written. hatchDetails is accepted and ignored.

The cause is geometric. A curved face has no single plane, so its overlap with another face cannot be traced as one planar outline the way the helper does for planar faces. A partial curved contact therefore falls through. I want to keep the helper exactly as it is for the planar case and add a second pass after it. This pass runs only when the helper returns kOk and the caller passed both extra lists; the layer cache passes none and keeps its current cost. The pass goes over the non-planar faces of the first solid and skips any already counted as wholly on the other solid. It meshes each one with Face.Triangulate, with the level of detail scaled from hatchDetails against kWithAccumulatedPoints and clamped at zero. A triangle counts as touching a face of the second solid when all three of its vertices project onto that face within 1e-4. Each such triangle becomes a closed three-line CurveArray, and its area is half the cross-product length. Results are grouped as one entry per face pair, so callers can match curves to areas. I could try exact surface-surface intersection instead, but Revit does not give that to me cheaply. A mesh approximation whose fineness follows the hatch level already fits what hatching needs.

Edge cases need care. I compare only faces of the same runtime type; a cylinder cannot partly lie on a cone in any useful way, and skipping mismatches saves projections. Null faces are skipped. A face pair with no matching triangles adds no entry. The skip test for wholly-on faces needs LINQ over the FaceArray, so System.Linq has to come in. The extraFaces null case still works, because the pass reads the local collection that replaces a null extraFaces.

The vertex test is a heuristic. A triangle whose corners all lie on face2 but whose middle bulges off it would be counted. Denser meshes at higher detail reduce that error. The first solid's faces come from getFaceArray while the second's come from getSolid().Faces. I should probably check that the two give comparable face objects, since the wholly-on skip relies on Contains matching them.

A test should take two coaxial cylinders of the same radius that overlap over part of their length. It should check that extraAreas gains one entry close to the real shared lateral area, and that the entry grows more accurate as hatchDetails rises. It should check that extraCurves holds closed triangles. It should confirm that planar-only contacts leave both extra lists untouched. It should also check that passing null extra lists gives the same result as before.